The export code for this barcode label has misleading variable names. The variable that holds the exported file's name and path is called a "class name". The variable that picks PNG or JPEG encoding is named as if it were about icons. The drawing canvas passed to the linear-barcode routine has an unclear short name. Anyone reading the export path has to work out what each one really is. Please give these clear names that say what they hold. Nothing a user sees should change: file names, formats, drawing and the log message must stay the same.

The export routine builds the output file name in a local called _strClassName. It starts as the part-number text returned from Linear.Code39 through ref. Just before File.Create, it is overwritten with the folder, a backslash, that text and the extension, and the same value then goes into LogTextBox.Text. Nothing in this flow has to do with a class, so the name only confuses. The encoder choice is held in _icoformat, which is set to SKEncodedImageFormat.Png or Jpeg by nFormat and then passed to image.Encode. It has nothing to do with icons. DrawFixedLinear takes an SKCanvas under the name dmg, which reads like an old bitmap or graphics handle rather than the Skia canvas it is.

The cause is naming, not logic. I plan a rename with no change in behaviour. The locals become _strFileName and _imageFormat, and the DrawFixedLinear parameter becomes canvas. Each one now says what it holds, and the leading-underscore style of the neighbouring locals such as _strSVG stays as it is.

I could also split the file-name variable in two, one for the bare part number and one for the full path, since it changes meaning halfway through. That would touch more lines and add a second variable with no functional gain. _strFileName fits both stages well enough: first the file's base name, then its full name. I'll keep the single variable and the reassignment. I'm also leaving the DrawFixedLinear signature as it is apart from the parameter name. Its order and types stay the same, so every call site keeps working.

What else has to change is small but must be complete. Every use of dmg in DrawFixedLinear must be renamed: the per-character DrawText calls for the human-readable text and the common.DrawRectangle calls for the 'N' and 'W' bars. Every assignment to _icoformat in the switch must be renamed, in the case 0, case 1 and default branches, plus its use in Encode. _strClassName must be renamed at its declaration, at the assignment from pn, at the path build, in File.Create and in the log text. Since DrawFixedLinear is private, a parameter rename can only break a caller that passes the canvas as a named argument, dmg:. The calls I know of pass it by position, but I still need to search the class for any named-argument use. I also need to check that no other member of the class is already called canvas, _strFileName or _imageFormat, which would cause shadowing or a clash.

One edge case to watch is the comments. The one above File.Create explains naming by the part number, with the example of part P1234567890 in folder F giving F\P1234567890.png. It stays accurate, and after the rename it matches the variable better. I won't rewrite comments beyond what the names require.

For checking, the build passing is the first gate, because a missed use becomes a compile error, not a silent fault. A test should then confirm that output is unchanged. Exporting with format index 0 should create folder\partno.png. Index 1 should create folder\partno.jpg with JPEG-encoded bytes. The log text should read the full path followed by " exported successfully.". The rendered barcode bars and the human-readable characters should match what the code produced before the rename, for the same input.